Several fight-scene behaviours look or sound wrong. When the player fires, the tower's turrets jerk away from the tower as the shells fly out of range. The missile's explosion effect lingers after the hit. The fail and success sounds repeat instead of playing once when a fight ends. Missiles also launch facing the wrong way. The fight should look and sound right: turrets turn smoothly, effects clear, and end sounds play once. The tests should guard all of this.

Today the fire test clicks Fire, waits two seconds and checks that the tower still has 500 HP. That passes even if the turrets snap around when the shells leave their range, so the test never catches the jerk. Instead of waiting, I step 100 frames with Engine.Frame and record the largest per-frame change in BowTurret's forward vector. Forward is a unit vector, so that distance roughly equals the turn angle, and a bound of 0.05 still allows smooth tracking but fails on a snap. The missile test already checks that the tower drops to 300. I wait another 0.7 seconds and then check that no "Explosion_08(Clone)" is still alive.

The fail and success sounds probably fire again on every frame while the end state holds. So after each outcome I wait 0.1 seconds and check that the sound string does not appear again. Checking only the first appearance would miss a repeat.

The missile's wrong facing is in CreatMissleScr. It passes the hit point to Quaternion.LookRotation as if it were a direction. The rotation has to use the target minus the spawn point (ship position plus 65 up). The fixes for the turret, the explosion cleanup and the sounds live in other scripts that I still need to look at.